The phone-interface data access code is hard to read and maintain. Ordinary .NET operations such as formatting a string, concatenating parts, building SQL with a StringBuilder, taking the first table of a DataSet, counting rows and reading a column value are all routed through opaque static helper classes with unclear names. A reader cannot tell at a glance what a query method does, or whether a helper quietly changes behaviour. The goal is for these methods to express those operations directly in ordinary framework calls, with the queries, the conditions and the returned results unchanged.

Right now methods like GetMaxToDaySignDataNotBenchID, IsSignDataEmBaiCusPlan, IsBelratorUserSign, the distance method that fills arrDistance, UploadImageExists and GetImageTypeById build SQL through wrappers. The formatting goes through DefaultHolder44.Format or SingletonSentinel140.Format, the array joining through InstanceHolder0523.JoinStrings, and the StringBuilder work through MapleForge.CreateStringBuilder and StaticHolder089.Append. Reading the result is the worst part. It nests Marker009.ToDataTable around DataSetBuilder.SelectFirstTable with an index, checks ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt)) against a constant, and reads cells through InstanceHolder0132.ToStringValue(Token079.GetColumnValue(RowAccessor.GetRow(...))). Every cell read is a four-level chain, and that is why the file is hard to follow.

The need is readability. The names tell nothing, so a reviewer has to open each helper to confirm that it is just string.Format, Tables[i], Rows.Count or Rows[i][col].ToString(). The other files in the same change use exactly those framework replacements for the same helpers. I take them as equivalent and write the direct forms: string.Format, string.Concat over the arrays, new StringBuilder with instance Append, ExecuteDataSet(...).Tables[index], dt.Rows.Count, and dt.Rows[i][col].ToString(). IsEqual on two strings becomes string.Equals, and the helper that created a DataTable becomes new DataTable().

I am keeping the scope narrow on purpose. I could also unwrap the remaining helpers: Token027.ToDouble, Marker120.ToDateTime, StaticHolder026.TimeDiff, the GetX accessors on the model, InstanceHolder125.SetColumnValue, SingletonHolder022.ExecuteDataSet and the IntConstants.GetInt lookups. Some of these may carry real behaviour, such as lenient parsing or database-helper selection, and I have not confirmed any of them. So this pass only replaces the helpers whose framework meaning matches their use elsewhere. SetColumnValue stays, but it takes dt.Rows[...] directly, which also ends the odd style of reading and writing the same row through two different accessor chains. The StringTable.GetString keys and the IntConstants indices stay exactly as they are.

Edge cases depend on how closely the old wrappers matched the framework. Rows[i][col].ToString() on a DBNull gives an empty string, so the check on column 4764415 against "" should still catch null distances, provided ToStringValue did the same. Tables[index] throws if the index is out of range, and I need to confirm SelectFirstTable did not hide that. string.Equals is ordinal and case-sensitive, which should match IsEqual but still needs a look. In GetImageTypeById, strSql is already a string, so calling ToString on it is redundant but harmless. The local dt there is created and never used; that was true before as well.

Other files in the PhoneInterface and WEBEditionName namespaces get the same replacements, and so do further files. After that I should check whether any of the old helpers still have callers, or whether they can go. That is a separate step.

A test should pin down the generated SQL text for each method and the outputs. Those are the interval string returned by GetMaxToDaySignDataNotBenchID and IsBelratorUserSign, the value from IsSignDataEmBaiCusPlan when rows exist, the distance strings written into arrDistance (including the case where the stored distance column is empty), the Exists result of UploadImageExists, and the table returned by GetImageTypeById. Each should be compared against a fixture database before and after, for both the empty-result and non-empty-result paths.